The quest-clear and field BGM calls in this scene pass the bare literal 2147483648u as the audio channel when creating sounds through the audio manager. Nobody reading it can tell that this means the BGM category without looking elsewhere, and a mistyped number would compile quietly. These calls should name the BGM category explicitly, the same way the other scenes refer to it, with no change in behaviour.

In this file, three places build a BGM file name and then call GetAudioManager().Create(bgm_file_name, 2147483648u). Two of them create clear_bgm_ for the quest-clear jingle, and one recreates fsm_.BGM when a listened audio stops. The number is probably the bit flag for the BGM channel, but the call site doesn't say so. Elsewhere in the project, GetVolume and SetVolume calls are moving to Audio.CpAudioCategory.CpBgm, and another FSM is replacing a raw event number with a CpSceneBaseFsm.StateEvent name. I'm doing the same cleanup here.

I'm passing Audio.CpAudioCategory.CpBgm directly instead of keeping the literal behind a local constant or a comment. That way the category comes from one definition and matches the other call sites. Before I finish, I need to confirm that Create accepts that type without a cast and that CpBgm's value equals 2147483648. If either isn't true, the call would resolve to a different overload or use a different channel. I'll also grep for any remaining uses of the literal. A useful check is that the clear BGM and the field BGM still play, and that lowering and restoring the BGM volume still affects them.